In the level selection grid, several local names and one private method name no longer describe what they hold or do. A local called tmpLevelReach holds the selected level, not a level reached. The single load method carries a stray "1" suffix even though it is the only one. These names mislead anyone reading the page calculation or the load path. They should read clearly, with no change in behaviour.

In two places, during the skip handling and during setup, the code reads GameManager's selectedLevel into a local named tmpLevelReach. It then computes levelPageNum as ((value - 1) / levelButtonsArr.Length) + 1 before calling loadLevelSelectionGrid(-1). The name suggests the furthest level reached, which is a different idea from the level the player chose, so the page math looks wrong when it isn't. I'll name both locals selectedLevel to match the field they copy. The private method loadLevel1 is the only level loader and is called from one else branch. I'll call it loadLevel so the "1" no longer hints at a sibling loadLevel2.

This is a pure rename. The page formula, the skipDone reset and the level-range guard inside the loader keep their logic. Because loadLevel1 is private, its only caller should be in this class, but I'll still search for any other reference before renaming. I'll also check that the new local selectedLevel doesn't hide a field or parameter of the same name in either method. Other files probably get the same kind of naming tidy-up alongside this. Any test should only confirm that the page number still follows the formula. With 20 buttons per page, level 20 should map to page 1 and level 21 to page 2, as the existing comment says.